Several tool view models each carry their own small routine for the same job: starting a background load or preview cancels the one still running, and when a run ends it clears the shared field only if a newer run has not taken it over. The copies have different names and live in different places, so it is easy for one to drift from the others. I want one shared behaviour that every view model uses the same way. Loading, dropping and preview rendering should work exactly as they do now, including busy indicators that stay on while a newer run is still going.

In the Steam store assets view model, three flows share the same pattern. The drop handler and the inspect/load path both use `_loadCts`, and preview rendering uses `_previewCts`. Each flow creates a `CancellationTokenSource` in a `using`, calls `SwapCts` to store it in the field and cancel whatever it pushes out, and calls `ReleaseCts` in `finally`. The return value of `ReleaseCts` decides whether `IsInspecting` or `IsRenderingPreview` is cleared. That is how a run that a newer one has overtaken leaves the busy flag alone. The rule is right. The trouble is that the helpers behind it are copied per view model under different names: `SwapExclusive`/`ReleaseExclusive` in the normal-flip view model, `SetCancellationTokenSource`/`ClearCancellationTokenSource` in the texture batch one, and `CancellationTokenSourceHelper` in the error doctor.

I am putting this into one internal static class in the App services namespace. It has `Replace`, which exchanges the field with the new source, or null, and cancels the old one. It has `Release`, which compare-exchanges the field to null only if it still holds the caller's source and reports whether it did. It also has `Cancel`, which nulls the field and cancels what was there. Static helpers that take the field by `ref` fit better than a wrapper object or a base-class method. Not every view model derives from `ToolStepViewModelBase`; the error doctor is an `ObservableObject`. The fields can also stay plain `CancellationTokenSource?` fields, so the call sites barely change. Disposal stays with the task that created the source, and the helper never disposes anything.

A few edge cases matter. `Replace` has to accept null, because the texture batch preview clears its slot when the custom edge is invalid. `Release` must return false when a newer run has replaced the field. Otherwise a finished older load would clear `IsInspecting` while the newer one is still busy. The drop handler ignores the return value, and that is fine, because it does not own a busy flag.

In this file, every `SwapCts`/`ReleaseCts` call moves to the shared class, the two explanatory comments get the new name, and the old helpers go. The `BraroLio.Core.Undo` import is probably unneeded afterwards, so I'll drop it and let the build confirm. Tests for the shared class should check four things. `Replace` cancels the previous source and accepts null. `Release` returns true and nulls the field for the current owner. `Release` returns false and leaves the field alone for a stale owner. `Cancel` leaves the field null.